On ingredient certificate lines, the status comes back as a raw string, so callers have to compare magic codes themselves. The line's number is also unavailable. Make the status a typed value and expose a read-only line number so certificate lines can be identified and updated reliably.

The certificate line class, ItemIngredientDataCertificates, currently declares U_Status as a string through the generic Get/Set accessors. Every consumer has to know the stored codes and compare raw text. I will switch the property to IngredientClasificationStatus in both the interface and the class. I assume Get<T> and Set can convert that enum to and from the stored value, as they do for DateTime. That conversion still needs a check, especially for empty or unknown codes. The line has no way to report which row it is, so I also add U_LineNum, read from the "LineId" field.

I implement U_LineNum explicitly on IItemIngredientDataCertificates, with no setter. It then stays off the class's public surface and cannot be written, which fits because LineId is assigned by the document. Changing U_Status's type breaks existing callers that use strings, so I need to find and update them. A test should round-trip each status value and check that U_LineNum matches the row's LineId.